The forward and inverse transform hooks on ProjectionBase have opaque hash-like names, so every projection subclass, ScalingTransform among them, overrides methods whose purpose can't be read from the code. Give them readable names that say which direction they handle, so subclasses are easier to maintain.

Right now ScalingTransform overrides two protected members of ProjectionBase, __n201dec5cc520f7ae5f2d306f and __n609acedf15e80798adca4bca. Each takes a source array, a target array, an offset and a count, and each loops from offset to offset + count. Nothing in the names says which is forward and which is inverse. You have to read the bodies or compare against other projections. The base class hook names are the real problem, so renaming only this file would break the override. The abstract or virtual declarations in ProjectionBase have to be renamed to OnForward and OnInverse, along with every call site that dispatches to them.

Every subclass needs the same change in the same step, or it won't compile. That includes DualStepSolver, TangentProjection, AzimuthalProjection, CylindricalProjection, ShapeBase and the others. While I'm there, the similarly opaque setter __n978826d366502e3cb71d3fd1 becomes SetProj4Name. ScalingTransform's loop bodies and parameters stay as they are. Behaviour shouldn't change, so a successful build plus the existing round-trip forward/inverse tests probably cover it.